The Form151 problem generator fails at runtime. The random source and the monst and miti arrays are declared but never created, and syoki does nothing. Calling a Siki method therefore hits null references. Leftover answer text from an earlier problem can also carry over. The form should generate problems reliably from a clean state.

Right now `rnd` is declared without being created. The doc comment says every Siki method calls `rnd.Next`, so the first one to run dereferences Nothing. `monst()` and `miti()` are bare array declarations. The comment notes that the methods write into index 0 and index 1 but never size the arrays, so those writes fail as well. `syoki` is an empty Sub, so the stkota0–stkota8 fields keep whatever the last problem left in them.

I'll create the Random when it is declared, which is simpler than asking each caller to remember to assign it. I'll give monst and miti a fixed upper bound of 20. That covers index 0 and index 1, and the miti(10) check mentioned elsewhere. I'll make `syoki` reset all nine stkota strings to "". The sibling partial files also declare unsized display arrays, so those need the same fixed bounds. The step-shifting code should clear stkota3 after moving it up. A test should call a Siki method on a fresh form and confirm nothing throws and stkota2 comes back empty. It should also confirm that calling `syoki` empties every stkota field.